When the Gradle resolver runs, it rewrites deprecated left-shift task definitions in the project's build.gradle so Gradle accepts them. That rewrite is not reliably undone. After a normal resolution, and after a run where neither Gradle nor a wrapper is installed, the user's build file stays modified on disk. Resolving dependencies should leave the user's project files exactly as it found them, whatever the outcome.

Today the resolver records each file's original content in originalContentOfFiles before changing it. The build file is captured before the left-shift tasks are rewritten to doLast. According to the comment, TryToFallback writes every one of those entries back when it finishes. The successful resolution path never restores anything. Neither does the early return when `!GradleInstalled && !GradleWrapperInstalled`. So the rewritten build.gradle leaks back to the user. The current test even reads the rewritten content from disk and treats it as the expected result. I want one RestoreFiles helper that writes every captured entry back, and two places that call it. The first is a finally on the main try, so success and the caught-exception path both restore. The second is an explicit call before the "not installed" return, because that check probably sits outside the try. I still need to check whether TryToFallback's own restore becomes redundant or harmful once the outer finally exists. While here, I'll also change KeepModuleFiles and KeepPropertiesFile to run one after the other instead of through Task.WhenAll. Both add entries to the same plain Dictionary, which isn't safe to mutate concurrently.

The tests should pin down two things. The main test should check the rewrite logic by running the deprecated-methods preprocessor on the original text and comparing its output to the expected doLast form. Then it should assert that build.gradle on disk equals the original. The no-Gradle test needs a build file that contains a `<<` task, so a rewrite actually happens, and it should also assert the file is restored.